The generated table accessors for BsplineCurve, and for the other geometry tables like it, write redundant casts on their absent-field defaults: `(int)0` in an int accessor and `(double)0` in a double accessor. These casts add noise and may trip style analyzers that flag redundant casts. Clean them up across the generated tables without changing any accessor's behaviour or return type.

Today each scalar and vector-element accessor, such as Order(), Poles(j), Weights(j) and Knots(j), reads the vtable slot through __offset. If the slot is present it returns the value from bb. If it is absent it returns a literal zero wrapped in a cast to the return type. For int the cast does nothing, because the literal is already an int. For double, C# implicitly converts the int literal 0 to double in the conditional expression, since the other branch is a double from GetDouble. So the plain literal gives the same 0.0 and the same expression type, and the casts are pure clutter. The same pattern repeats in BsplineSurface, Polyface, DgnRotationalSweep, LineString and probably other tables, so I clean them all the same way.

The one place I keep the cast is the byte accessors, Closed() and Capped(). There the other branch is a byte from bb.Get, and an int literal in the conditional would make the expression type int. Returning that from a byte method needs a cast, so (byte)0 stays. Nothing else changes: offsets, the j * 8 and j * 4 element strides, the Length methods and the doc comments about zero and unset reading alike. A test only needs to confirm that absent fields still read as 0 or 0.0 and that present values round-trip unchanged. Compiling cleanly is the main check.